The event provider for the player's play-state-change event works, but its code is harder to read than it should be. It routes values through throwaway locals and wraps expressions in casts to types they already have. This noise hides the ordering the comments rely on, such as Advise running before the delegate is set. I want the add, remove and teardown paths tidied so each step reads directly, with no change in behavior. The connection point, cookies, handler matching and release must all work exactly as they do now.

Today `Init` declares a local `pCP`, passes it to `FindConnectionPoint` with the events Guid, and then copies it into `m_ConnectionPoint` through a cast to `IConnectionPoint`, which is the type it already has. The add accessor does the same with the cookie: it fills a local `cookie` from `Advise`, then copies it into `sinkHelper.m_dwCookie`. The remove path casts the stored delegate to `System.Delegate` before calling `Equals`. Both teardown spots, the one in the remove accessor and the one in the other cleanup method, assign a null that is cast to `IConnectionPoint`. None of this changes what the code does.

My plan is to pass the field and the sink helper's cookie straight as the `out` arguments, drop the casts, and assign a bare `null`. A field can be an `out` argument. That holds for `m_dwCookie` only if it is a plain int field and not a property, which I think it is because the code assigns to it directly, but I still need to check the sink helper class. Calling `Equals` on the delegate field already dispatches to the delegate's own override, so the cast to `System.Delegate` adds nothing. The matching rule stays as it is: the first equal sink is removed, so a handler added twice has to be removed twice. I am leaving the `ArrayList` and the overall structure alone, because a larger rewrite would blur what is meant to be a no-op cleanup.

Failures are the edge case to think about. If `FindConnectionPoint` throws, the field may now be touched directly instead of a local. The add path runs `Init` when the field is unset, so I expect the field was unset before the call anyway. I should still confirm the guard on that call. If `Advise` throws, the sink helper is thrown away before its delegate is set or it is added to the list, so a partly written cookie does no harm. The same null cleanup appears in the other cleanup method, and I will change it the same way so both paths match.

A test should check that adding a handler advises once and that the stored cookie is the one later passed to `Unadvise`. It should also check that removing a handler added twice takes two removals. Last, it should check that removing the last sink releases the connection point, and that the next add runs `Init` again and events still fire.